The printer lookups in the data layer return wrong or unstable results. Asking for a company's printers that have print jobs since a given time matches jobs to printers on the wrong key and does not keep to the company. When several local printers share a name and host, which one comes back is arbitrary; it should be the one modified last. A virtual printer lookup should not match printers that have no port. The port lookups also read every matching row into memory before picking one. Callers need correct, repeatable answers without loading more rows than they use.

The jobs-since lookup collects the distinct DeviceId values of the company's print jobs at or after hasJobsSince. It then keeps the printers whose own DeviceId is in that set, with no company filter on the printers. I read the job's DeviceId as probably the id of the printer that ran the job, so the match should be against PrinterId. Matching it against the printer's DeviceId gives the wrong set or nothing. I will also filter the printers by CompanyId so that another company's printer cannot slip in. That join-key reading is the one assumption here I still need to confirm against the Job and Printer mappings.

The direct IP and port lookups go through two private helpers, DirectIPPrinters and ByPort. Both return a List read with AsNoTracking, so the ordering by DateModified and the Take(2) in GetByPortUnique run in memory over every matching row. I could fix the helpers and keep them. But because they return lists, every caller has to finish its work on the client, and each caller wants a different ending. So I will drop the helpers and let each method build its own query inside its own getDb() block, in the same shape as the local and virtual lookups. For GetByPortLatest and GetByPortUnique, the whole filter, the lower-cased port compare, the ordering and the Take(2) can then go to the database.

The direct IP methods cannot run fully on the server, because IpPort is read from the port and will not translate. For these I will filter on CompanyId, ConnectionType DirectIP, and the MAC address or host on the server. Then I switch to AsEnumerable and do the IpPort match, and where needed the DateModified ordering, in memory. That still reads only the small set of rows for that host or MAC address. Dropping the helpers also drops AsNoTracking, so these entities come back tracked by a context that is disposed at the end of the method. Whether any caller relies on them being untracked still needs a look.

For GetLocalPrinter, FirstOrDefault over several rows with the same company, Local connection type, device name and host picks an arbitrary row. Ordering by DateModified descending first makes the result the printer updated last. For the virtual lookup I will add an explicit Port != null check. Depending on how the provider compares nulls, a null port argument could otherwise match printers with no port. After the check, a null argument matches nothing. The other conditions stay the same: company, device name, and the name equal to the device name. The list of all local printers needs no change in behaviour. I only reshape it to build the query the same way.

Some edge cases follow. In GetByPortUnique, the check that excludes DirectIP is still there, so calling it with connectType DirectIP always returns null. Also, Unknown is the default connectType, so callers that leave it out match only printers stored as Unknown. That is the same as before. A null port is treated as an empty string on both sides, so it matches printers with a null or empty port. The count of one still comes from taking at most two rows.

Tests should cover several cases. The jobs-since lookup should return a printer whose PrinterId matches a recent job's DeviceId, and it should exclude another company's printer and printers whose only jobs are older or not print jobs. Two local printers with the same name and host should return the later-modified one. A virtual lookup with a null port should return nothing. The port lookups should ignore case. A unique lookup with two matches should give null, and the latest lookup should give the newest. A direct IP lookup should select by IpPort among several ports on one MAC address or host, and the no-MAC variant should accept both null and empty MAC addresses.